In the UI manager's window-closing code, two booleans are both named `flag`. One records whether a window is missing from the PVE map, the other whether it was removed from the screen stack. The generic name hides what each check decides. Give them descriptive names without changing behavior.

The first `flag` starts true and becomes false when a loop over `PVEUIMap.Values` finds the window. In that case the window is deactivated instead of destroyed. If the flag stays true, the object goes to `UnityEngine.Object.Destroy`. In `OnClose`, the `flag` holds the result of `ScreenStacks.Remove(gO)`, and it gates `UnloadAsset` and `HandleMaskLayer`. With the same meaningless name, a reader has to trace each assignment to learn what the branch means. That matters most in code that decides between destroying, hiding and unloading windows.

I'll rename them to `notInPveMap` and `wasScreen`. Those names match what the values actually hold, so every assignment, the break, and the conditions stay exactly as they are. I considered rewriting the loop as a LINQ `Contains`, but that goes beyond a naming cleanup. Both variables are locals, so no other code is affected. Behavior does not change, so no new test is needed. Existing close-window paths should behave identically.